The Dordera auth adapter caches its JWT token for its whole lifetime and never refreshes it. Once the token expires or is rejected, every later request fails until the process restarts. After an unauthorized response, the next request should obtain a fresh token.

Today `JwtToken` is fetched once and cached, and the doc comment says outright that it is never refreshed, even after a failed request. When a call comes back non-success, the method just throws an `HttpRequestException` carrying the response. With a 401, the stale token stays in place, and every later call probably sends it again and fails again. I'll clear `JwtToken` when the status is `HttpStatusCode.Unauthorized`, just before that throw. The lazy fetch path, which I still need to confirm checks for null, then gets a new token on the next call. I'm not retrying inside this call because that would need a loop guard and could hide real credential problems. Other failures such as 5xx or timeouts keep the token, since they don't say anything about its validity.

The exception still propagates, so callers behave the same on the failing request. I'll update the doc comment to describe the new lifetime. Tests should check that after a 401 the next request triggers a fresh token fetch, and that a non-401 failure reuses the cached token.